Font constructions across the MainMenu forms pass the GDI charset 134 through explicit byte casts, written as (byte)134 here and ((byte)(134)) elsewhere. The casts are redundant noise and inconsistent between files. Make these calls read the same everywhere, with the plain literal, and leave rendering and charset behaviour exactly as before.

In this file the retail price label is first reset to a regular DimGray font. If RetailPrice and ShopSalesPrice differ after rounding to two decimals, it gets a red strikeout instead. Both Font constructions pass (byte)134 as gdiCharSet. That parameter is already a byte, and 134 is a constant within byte range, so the compiler converts the int literal implicitly. The cast adds nothing, and the other forms use a heavier ((byte)(134)) spelling of the same value.

I'm dropping the cast and keeping the literal 134. I'm not introducing a named charset constant, because the task is a tidy-up, not a new abstraction. The same edit applies to every Font call in the sibling forms: labels, buttons, the category items and the grid styles. The value, font style, unit and colour logic stay unchanged, so the strikeout and reset behaviour is identical. Nothing new is testable beyond the build. A check could confirm that the label font's GdiCharSet is still 134 in both branches.